When the O2 or CO2 sensor reads OFF for the whole report, the setpoint line in the header should show that gas's setpoint as OFF. Today the two are crossed. An O2 sensor that is all OFF changes the CO2 setpoint text, or nothing at all if there is no CO2 setpoint in the line. A CO2 sensor that is all OFF changes the O2 text. The result is a header that contradicts the data below it. Each sensor should mark only its own setpoint OFF, in both the sensor and event reports and in the text lines and the grid.

There are two copies of the same logic, one near the top of the report building and one further down. In each copy, a block runs when the O2 readings are all OFF, and another runs on co2All. Each block finds the last line containing "Setpoint:" in both _senandeventcolle and gridDataCollection. It locates a gas label in that line, takes the 9 characters starting there, and replaces them with an OFF string. The O2 block looks for "CO2:" and writes "CO2:OFF". The CO2 block looks for "O2:" and writes "O2:OFF". So the labels are swapped between the two blocks.

The swap is not a clean mirror, because "O2:" is a substring of "CO2:". In a line like "Setpoint:-55.55, O2:05.00,   CO2:03.00", IndexOf("O2:") hits the O2 entry first. An all-OFF CO2 sensor therefore overwrites the O2 value. It also eats the trailing comma, since the 9 characters from "O2:" include it. When only CO2 is in the line, "O2:" matches inside "CO2:", and the result comes out garbled. An all-OFF O2 sensor with no CO2 in the line finds nothing, and the O2 value stays as it is.

The fix is to give each block its own label. The CO2 block searches for "CO2:" and writes "CO2:OFF". There 9 characters cover exactly "CO2:" plus a five-character value such as "03.00". For O2, searching for plain "O2:" would still collide with "CO2:". I search for " O2:" with the leading space instead, and write " O2:OFF". The setpoint line puts a space before each gas entry, after "Setpoint:..., " or after the padding between entries. So " O2:" matches the O2 entry and never the inside of "CO2:", where the preceding character is "C". With the space included, 9 characters are again exactly label plus value, and the comma after the value survives. I considered a regex or rebuilding the line from the setpoint values. But the current string surgery is used identically in both copies, and matching the label precisely is the smallest correct change.

Edge cases to keep in mind follow from String.Replace. It replaces every occurrence of the extracted substring, not just the one at the found index. A repeated identical "label+value" text elsewhere in the line would also change, which is unlikely given what else the line holds. The fixed 9-character width assumes the value is always five characters. That holds for the formats here, but it is worth a look if other value formats can reach this line. Both copies must change the same way, or the sensor and event reports will disagree.

I need to revisit the test that pinned the old behaviour. It asserted that an all-OFF O2 sensor with the CO2 setpoint shown as dashes leaves "O2:05.00" untouched. That was the bug, and it should now expect "O2:OFF" in the line while the data column still shows OFF. The event report's line should match the sensor report's.

Beyond that, the test should cover the cross cases. One case has O2 and CO2 both in the line, with O2 all OFF; it should give "O2:OFF,   CO2:03.00". Another has the same setup with CO2 all OFF; it should give "O2:05.00,   CO2:OFF". Then there is CO2 alone in the line, with either sensor all OFF. When O2 is the OFF sensor, "  CO2:03.00" must stay intact. When CO2 is the OFF sensor, it should read "  CO2:OFF". Each case should run for both SENSOR_RPT and EVENT_RPT. Each should check both the report line and the grid row starting with "Setpoint:", since the two are edited separately.